The UI manager sets up its per-scene UI objects using bare integers. It uses slots 1 through 4 for the login, main, battle and story scenes, and it sizes the backing array as 5. Nothing ties these numbers to the game's scene enumeration. Adding or reordering a scene type could then silently misplace a scene's UI or overflow the array. The slots and the array size should follow the scene enum directly, so the two stay in step.

Right now `Init` in `fcUIManager` first checks `_ui_scenes[1]` for null as an "already initialized" guard. It then fills indices 1 to 4 with `fcUISceneLogin`, `fcUISceneMain`, `fcUISceneBattle` and `fcUISceneStory`. The field itself is allocated as `new fcUIScene[5]`. Those literals only match `fcE_GAME_SCENE_TYPE` by coincidence. Code that looks up a scene's UI by casting the enum to int probably depends on that match, and I still need to check those call sites. If the enum changes, this code breaks without any compile error.

My plan is to index with `(int)fcE_GAME_SCENE_TYPE.LoginScene`, `MainScene`, `BattleScene` and `StoryScene`, and to size the array with `(int)fcE_GAME_SCENE_TYPE.Count`. I could have added a comment mapping each number to a scene, or a local constant of 5, but either of those still drifts out of date. Tying the size to a `Count` member keeps it correct automatically. The rarity filter in the break-hero panel gets the same treatment with `HERO_RARITY_TYPE.Count`, for both its array size and its loop bound.

Edge cases: `Count` has to be the last member of the enum, and it has to exceed every real scene value, or the writes will go out of range. Slot 0 stays unused here, exactly as it does now. The null guard still keys off the login slot. A test should assert that after `Init` each scene type's slot holds the matching `fcUIScene` subclass, and that the array length equals `Count`. It should also check that calling `Init` twice does not replace the existing instances.